On the tag correction form, saving or updating a record breaks when the incorrect tag ID, correct tag ID or vehicle number contains an apostrophe or a backslash. The payload sent to the server is built as a single-quoted, JSON-like string, so such a character either ends the value early or is read as an escape. The request then fails or stores the wrong text. These fields are typed by hand, so this can happen. Whatever the user types in them should be saved exactly as entered, both when creating a record and when updating one.

The script reads `IncorrectTagID`, `CorrectTagID` and `VehicleNo` from the form and pastes them straight into `jsonData` between single quotes. An apostrophe in a value closes the string too early. A backslash starts an escape sequence, so the parser either eats it or rejects the text. This concatenation happens in two places: the `operationType` switch in the first block, which covers cases 1 and 2, and the update block that puts the unquoted `ID` first. In that second block the string is also split across two `WriteLiteral` calls, with `VehicleNo` in the second one. Both blocks need the same treatment.

The smallest fix that fits the current code is to escape the three free-text values before they go into the string. I'll define a small local `esc` function in each block. It doubles backslashes first and then puts a backslash before each apostrophe. The order matters: escaping the apostrophes first would let the backslash pass double the backslashes that were just added. Rebuilding the payload as a real object passed through `JSON.stringify` would be cleaner. But the server side probably expects this single-quoted format, and the save helper probably stringifies `jsonData` again, so changing the format here would mean changing more than the form. The same `esc` one-liner is being added to the district, card, lane operation and country forms, so using it here keeps the forms consistent.

I'll leave `dtdate`, `status`, `classId` and `actualClassId` unescaped. The date comes from the date field and the others are radio or dropdown values dropped into the string without quotes. `esc` calls `.replace`, so it needs a string. The three values are probably strings read with `.val()`, but I still need to check where they are assigned, because an undefined value would throw instead of saving. The duplicate-check logic and the order of the payload keys do not change.

A test should save a new record and update an existing one, with tag IDs and a vehicle number that contain an apostrophe, a backslash, and both together, such as a value ending in a backslash. The stored values should match what was typed, and the request should not fail. Ordinary values without these characters should still save exactly as they do now.